After changing channel settings and pressing OK, the main window and the charts don't refresh. The channel-count-changed notification reaches only the management layer. Everything that shows channels should learn that new settings exist, so the display matches what was just applied.

Today the OK handler of this settings window posts an EventMessageV2 with MessageId.ChannelCountChangedE, sent from ClassId.ManagementLayerE to ClassId.ManagementLayerE, and then closes. The settings were already applied while editing, so this message is the only signal that anything changed. Because it is addressed back to the management layer, the channel panel's HardWareSettingHaveChangedEvent and the main window probably never see it, and the charts keep their old layout.

I'm addressing it to ClassId.EveryOneE rather than adding targeted messages per listener. One broadcast lets every subscriber decide for itself. I'm also updating the comment to say who listens. Elsewhere, the channel panel handler has to accept ChannelCountChangedE alongside SettingsChangedE, and the GraphInvalidE senders get repointed to the management layer, which the main window now handles. A test should confirm that pressing OK makes the panels pick up the new channel count.